When an order number contains a slash, such as "24/17", the DStV export should still produce its .nc files in one folder named after the order. The slash should become a dash, so the folder is "24-17", instead of being split into nested folders or failing. The tests should prove this and guard it.

The test helper `Export` shows `ExportPMP` on a single beam and sets `ExportPath` to a fresh folder. It always sets `OrderNumber` to "A100", confirms with OK, and collects the .nc files from under `folder/A100`. Because the order number and the folder it searches are both fixed, no test checks what happens when the order number is not a valid single path segment. A slash in an order like "24/17" would probably be read as a directory separator. The files would then end up under "24/17" as two nested folders, or in some other place. The production side of the sanitising still needs a look.

I am making `Export` take an optional `order` and a separate `orderFolder`, both defaulting to "A100". Every existing test keeps working unchanged, and a new fact can say that the order number and the folder it expects are different strings. The new test exports one plate on "Beam-8" with order "24/17" and asserts that exactly one .nc file sits under "24-17". The single-file check also catches a duplicate or stray file. Since `GetFiles` searches all subdirectories, the test does not pin whether files are nested inside "24-17". It does fail if the "24-17" folder is missing.